Several things go wrong around the board's middle lines and the end of a round. On odd-sized boards, and on boards placed away from the origin, tiles next to or on the centre column or row often don't fall into the gaps after a match, or fall the wrong way. A board restored from a save has no proper bounds or centre, so its gravity is wrong from the start. Quitting after a round is won or lost saves it again, which undoes the recorded outcome. A secondary score text can also start an unwanted animation on the main score.

The gravity code splits the board at its centre lines, centerX.x and centerY.x, and moves tiles toward or away from them depending on where the two matched tiles sit. Reading the branches closely, several have typos. Two branches compare EPointer.x with centerY.x where the other half of the test uses centerX.x. Another filters on obj.transform.position.y >= centerX.x where it plainly means x. In the odd-column case the last branch tests EPointer.y and SPointer.y against centerY.x, while its three siblings all test x against centerX.x. Two vertical branches pick EObj with both y == EPointer.y and a strict y comparison against EPointer.y (y > in one, y < in the other), which can never match, so nothing on that side moves. I'm fixing each one to follow the pattern its siblings already use, not reworking the selection logic.

Two checks still treat the middle as the origin: !evenRowNum with SPointer.y == 0, and !evenColNum with SPointer.x == 0. That only holds while the board sits at zero. Once the map's transform moves, the middle line is at centerY.x or centerX.x, so those checks should compare against the centre values. In the vertical index block, the odd-column case with both pointers on the middle column has SIndex and EIndex backwards for the two orderings of SPointer.y and EPointer.y. Swapping them makes the tiles above and below close toward the gap, as they should.

All of this depends on the centres being right, and today centerXY() runs only on the branch that deals a fresh board, after the tiles spawn. A restored board never sets minX, maxX, minY, maxY or the centres, so its gravity works from stale values. I'll call centerXY() once after the 0.25 second wait and before the gameData check, so dealt and restored boards both get it. The border loop that reads the min and max still runs after it. I still need to check that centerXY reads only node positions and nothing spawned later in the dealing loop, because it now runs before any tiles exist.

OnApplicationQuit always calls SaveData and SaveMap. When a round is won (gameend) or lost (gameoverPop shown), the end handling has already saved the outcome, probably by writing the final data and deleting the map file. Saving again on quit brings back a resumable board or overwrites that record. The simplest rule is to return early when gameend is set or gameoverPop.activeInHierarchy. That keeps the normal quit-and-resume path the same, and leaves the end-of-round code as the one place that decides what remains on disk.

In UpdateText, every animated text ends by chaining another animation on this.scoreText whenever newScore differs from score. That chain exists only to catch up on updates the main score dropped while isUpdated was set. For any other text, such as a popup score, newScore probably differs from the live score, so it starts a stray animation on the main text. I'll apply the chain only when the text being animated is this.scoreText, the same test that already clears isUpdated.

The tests should cover an odd board moved off the origin, with columns trimmed so the middle column is at x = -0.5 and the middle row at y = 2. A match on or beside the middle lines should move a watched tile into the expected cell, for both horizontal and vertical cases. The end-of-round tests should quit after game over in Endless and after a Classic win. Then they should check that no Endless data or map file comes back, and that the Classic data still holds the saved level and score with no map file.